In the options dialog, when the plugin list holds plugins written with the %PLUG_PATH% placeholder and I move the selection to another plugin and back, the Fields dialog does not list that plugin's fields. I can't pick which fields to compare. The Fields dialog should always show the selected plugin's real fields, and saving a changed selection should write it to that plugin's Fields entry.

The field-selection form loads the native library through PluginProxy, calls InitializePlugins with _plug._path and reads plug-in index 0's names from GetFields. _plug._path is the path as the plugin list holds it. After the selection moves, that is probably the stored form, like %PLUG_PATH%textinfo.wdx, not a real file path, so the proxy has nothing to load and the field list comes back wrong or empty. I want to expand the path before handing it over. I'll run it through _sc.PlugPathToPlugins to resolve the placeholder and then _sc.AppPathToExe to make it absolute. I'd rather not rewrite _plug._path itself, because the stored form is probably what gets saved back to the ini, and changing it could leak an expanded path into the config. Converting only at the point of use keeps the saved data the same. A path that already has no placeholder should pass through these helpers unchanged, but I still need to check that.

The test sets up two copies of the textinfo plugin, both using %PLUG_PATH% with PlugsDir pointing at the plugins folder. It selects index 1, then 0, and opens the Fields dialog. It should pin down that the list is exactly "Lines", "Words", "First line". It then unchecks the first field, confirms both dialogs, and checks that Fields0 in the ini becomes ";1;2;". That shows the fix reaches the saved selection and not just the display.